The host-port progress dialog can miss how a task ended. A host-port task can fail within milliseconds, for example on a wrong password. That can happen while the dialog is still being built, before anything is listening for the task's result. The dialog then shows no failure message, or just closes as if the task had ended. The host-port dialog should behave like the normal progress dialog: report progress, show the real failure message however quickly the task ends, and still allow cancelling the current host-port process.

Today frm_HostProccess builds the form with its parameterless constructor and only then calls the base Bind. Bind receives the has-ended check, the cancel action, and callbacks that subscribe and unsubscribe the Progressed and Finished handlers. Building the form takes time, so a task that fails while InitializeComponent runs raises Finished before anyone is subscribed. Only the Status check can catch that, and Status carries no failure message. The base Frm_Proccess is also changing. Bind, the parameterless constructor and the pending list are going away. Its constructor will take a TaskEvents and a cancel action, so this subclass cannot compile as it is and has to follow the same pattern.

My plan is to create the TaskEvents first and attach handlers that post ShowProgress and End through it, all before the form exists. If Status is already past Continue, I post End(true, null), which matches the base. I then pass the events and the CancelHostPortCurrentProcess call to the new constructor, and set the caption in the initializer. The handlers come off in a finally around ShowDialog, so they are removed even if the dialog throws. Copying the base ProcTask was the other option, but this class only differs in its caption and cancel action, so it keeps its own small ProcTask.

A test should check three cases. A task that fails before the dialog loads must still show its failure message. A task that has already ended before ProcTask is called must still close the dialog. Once the dialog returns, the task must have no handlers left.